When a position is already in the queue, the error helper shows "Appointment TimeSlot In Past". That text is wrong and is never translated. Users should see a correct message in their own language. Callers of the monitoring API request helpers should also not have to pass a cancellation token every time.

The mapping from InvalidStateReason to a message has the wrong hardcoded text for Position_IsAlreadyInQueue: "Appointment TimeSlot In Past". That is misleading, and it skips the language pack, while the nearby case Line_QueueAlreadyStarted already uses LanguagePackExtentionMessage.Translate with the current Language. I'll make Position_IsAlreadyInQueue go through Translate the same way, with a new key, Monitoring_ErrorHelper_PositionIsAlreadyInQueue. That key has to be added to the TranslationKey enum and to each language pack, or the lookup will probably fall back or return nothing. TimeSlot_IsNotFree is also still hardcoded, and the default case needs a separate look. A test should assert that Position_IsAlreadyInQueue returns the pack's text for the active language, not the old literal.

The two Api.Request overloads force every caller to pass a CancellationToken, even when it doesn't care. Making it an optional parameter with a default value keeps existing calls working and lets new call sites leave it out. GetRequestApiService then receives default(CancellationToken), which can never be cancelled. That is probably fine, but it is worth checking that the provider does not treat it specially.